The character info launcher has fallen behind a wider rework of the UI layer. The UI manager contract now lives in a different namespace. The context-menu action for opening a player's info has a new name. The two character info screens are now identified by which entry point opens them, the chat/info button or the top panel button. As a result, the launcher no longer builds against the rest of the project. It needs to work again with exactly the same behaviour: the same panel per entry point, one chat panel at a time, and the reference forgotten when that panel closes elsewhere.

Today the launcher imports the UI manager abstraction from Prividex.Code.Common.Interfaces.UI. It reacts to ContextMenuActionType.CharacterInfo and opens Uis.CharacterInfoInstance from three places: the context menu handler, the direct player-id launch, and the profile-button launch that forces the Chat invoker. The player info button path opens Uis.CharacterInfo instead, and only when no instance is held. HandleUiClose nulls the stored instance only when the closed UI is Uis.CharacterInfoInstance. The surrounding project now exposes these under new names, so every one of those references has to move.

The mapping is direct. The import becomes Prividex.Code.Modules.UI.Management.Abstractions. The context menu case becomes ContextMenuActionType.info; the lowercase member name is unclear, but it is what the enum now offers. The chat-style panel becomes Uis.CharacterInfoFromIButton, and the top-panel panel becomes Uis.CharacterInfoFromTopPanelButton. I could try to keep aliases for the old names elsewhere, but the rest of the rework already renames call sites outright, such as the account buy dialog's id. Following that pattern keeps one name per screen.

The subtle part is consistency. HandleUiClose must compare against the same id that the three chat-style launches open. If I rename the opens but miss the comparison, or the reverse, the reference never clears. The next launch would then try to close a panel the UI manager has already destroyed. So all four occurrences switch to Uis.CharacterInfoFromIButton together. The top-panel path deliberately stays outside that cleanup, as the existing comment explains, so I keep that asymmetry. I update the comment's mention of the chat-style panel to its new name so it still describes the code accurately. The Setup calls and their invokers stay as they are.

Nothing else in this file needs to change. The player id still comes from IUncertainPlayerModelProvider, and the close-before-reopen guard is untouched. A test should check three things. First, an info context-menu action opens the I-button panel with the target's id and the Chat invoker. Second, a second launch closes the first panel before opening the next. Third, closing that panel through the UI manager clears the stored instance, while closing the top-panel screen does not.